The interactive session code has picked up clutter that makes it harder to read. There is a using directive for the services interfaces namespace that appears unneeded. Several lambdas that raise the output, prompt and error events copy a local string into a second variable before capturing it, which adds nothing. One cleanup call spells out the full System.IO namespace for File, though the neighbouring call uses the short name. I want this tidied so the file reads consistently, with no change in behaviour.

In InteractiveSession, each time a full line or prompt is pulled from lineBuilder, the code builds a fresh local (line or prompt), then copies it into captured or p, and passes that copy to MainThread.BeginInvokeOnMainThread so OutputReceived, PromptReceived or ErrorReceived gets raised. The copy looks like a guard against the classic loop-capture problem, but the original local is already declared inside the block that runs for each line. Every iteration gets its own variable, and nothing assigns to it after the lambda captures it. So capturing line or prompt directly is equivalent. The string is also built with ToString before lineBuilder.Clear runs, so clearing the builder cannot affect what the main thread sees.

I am not going to restructure the dispatch, for example by merging the stdout and stderr branches into a single BeginInvokeOnMainThread call that picks the event inside it. That would change when the pipe check is evaluated for no real gain. Dropping the redundant copies is enough. The delete of _tempFile uses System.IO.File while the _stdinDataFile delete just below uses File. I'll shorten the first one to match; File probably resolves to System.IO.File through implicit usings. The PyStudio.Services.Interfaces import looks unused here, and I'll drop it if the build agrees.

Other files get similar touch-ups: fully qualified DateTime, an unused System.Net.Http.Json import, and clearer local names such as myAnswer and membersJson. Because nothing should behave differently, a clean compile and the existing tests should be enough. If I add a check, it should be that consecutive output lines arrive on the main thread in order, with their own text, and that the temp files are removed on dispose.